When a network request fails in certain ways, the caller is never told. An unexpected exception while reading the response, or while setting up and starting the request, is silently swallowed. The request then hangs with no failure callback and no status change. Callers need a definite failure notification in these cases.

Two catch blocks swallow exceptions. The first is the bare catch around getting the response. It falls through to ExtractResponse(response) even though response may never have been assigned. The second is the catch around the setup that ends in request.BeginGetResponse(ResponseCallback, request), and it does nothing at all. In both cases the timer may keep running and Failed is never raised.

For the response path, I call ExtractResponse(null) and return. That reuses whatever handling ExtractResponse has for a missing response, though I still need to check that it actually treats null as a failure. For the start-up path, I do what the failure reporting elsewhere probably does. I stop the timer, set Status to Failed, and raise Failed with NetworkErrorDisconnected by default. A WebException with RequestCanceled becomes NetworkAbortError, and _isTimeOut takes precedence as NetworkErrorTimeOut. Tests should cover three cases: a request that throws before it starts, a cancelled request, and a timeout. Each should check Status and the error type passed to Failed.